For non-HART devices such as LXG and TPS, the secondary value unit items are picked by the wrong bus type. The Foundation Fieldbus units are tied to the Profibus check. Each fieldbus device should upload and download its own secondary value units.

Today the block that looks up "FfSecondaryValue1Unit" and the related Ff unit parameters runs when `subDevId.BusType` equals `BusTypes.Profibus`. The block for "PaSecondaryValue1Unit" runs on `BusTypes.Pa`. So a Foundation device never gets its Ff unit items, and a Profibus device may get them instead. These checks also use enum names that the rest of the runtime no longer compares against. Other job code now tests `ZalvarenSubDeviceId.BusTypes.pb` and `BusTypes.ff`, so these two checks should do the same.

I gate the Ff block on `ff` and the Pa block on `pb`, which puts each device family with its own parameters. The two checks stay separate `if`s because a device has only one bus type, so at most one block adds items. HART devices match neither branch, as before. Any other place that still uses the old member names needs a look. A test should check that an ff sub-device yields only the Ff unit items, a pb sub-device yields only the Pa unit items, and a HART device yields neither.